The intro builder showcase view does not compile in the current build, which stops the game from building and running. It should compile again, still playing a random "GAME_INTRO_VIDEO_RANDOM" voiceover and reading its duration and name as before.

The file opens with `using Benchmark;`, which treats Benchmark as a namespace. Other code uses `Benchmark.BenchmarkQuality` as a nested type, so Benchmark is probably a class. A plain using directive on a class does not compile, but `using static Benchmark;` does, and it brings the nested types into scope. I could drop the directive entirely. However, the file may use BenchmarkQuality or other Benchmark members without a prefix, and I would need to check that first. The static form keeps any such uses working without touching them.

The short name `VoiceoverResources.VoiceoverResource` is resolved through `using TelraTia.Voiceovers;`. Other code now calls `VoiceoverResources.Load(...)`, so that name probably also refers to a type. Inside this file the short form is then ambiguous or resolves to the wrong thing. Spelling out `TelraTia.Voiceovers.VoiceoverResources.VoiceoverResource` removes the doubt without adding a using that could clash. Behaviour stays the same: the same voiceover call, and the same `PlaybackDuration` and `Name` reads. A test should check that the project compiles and that starting the intro still sets `m_IntroVoDuration` and `m_CurrentIntroVoName` from the returned resource.